The trend-model text code in the StatMonitoring result views uses throwaway local names like `temp` for the trend-line slope, which hides what the value means. Rename these locals so they say what they hold, as is being done across the sibling result files. Displayed output must not change. The aim is to make the formatting logic easier to read and maintain.

Right now the code writes the constant term from `m_adbTrendLineCoeff[0]` in `m_DecimalFormater`. It then reads `m_adbTrendLineCoeff[1]` into a local called `temp`. If `temp` is 0 or more, it appends "+". Otherwise it appends " - " and takes the absolute value. Finally it formats the slope with `m_DecimalFormater` when `m_DecimalLen` exceeds 2, or "n2" otherwise, and adds "*t". The only problem is the name: `temp` says nothing about what the value is. I'll rename it to `dbSlope`, which matches the Hungarian style nearby and the name used in the other trend-analysis view, so the two read the same.

This is a pure rename. The `>= 0` comparison, the " - " branch, the `Math.Abs` call and the format choice stay exactly as they are, so zero still takes the "+" branch. The spacing here ("+" and "*t") differs from the other view (" + " and " * t"). I'm leaving that alone, because changing it would alter the visible text. A test should check that output is unchanged, for example that 12 and -1.5 still give "12.00 - 1.50*t" and that a slope of 0 gives a "+".